The main window has no way to reach the organizer. There is no Organization Center and no Class Notes under the View menu, and the Reports menu has no assignment or class-notes reports. Picking an assignment on the start page does nothing useful. We want both organizer windows in the main frame, with their trees and lists in the side panel the way Pen Notes already works. We also want the two reports under Reports, and a start-page assignment to open the organizer at that assignment. Unsaved organizer edits must be checked when the user switches to another window, so work isn't silently left behind.

Today the main frame builds its View menu from Information Manager, Reference Manager and Pen Notes, plus the two flash-card submenus. Reports holds only Facts and References. Each module opens through a click handler that calls ShowModule with the form and its SidePanel. OnMdiChildActivate then swaps the active child's tree into the frame's SidePanel. The organizer forms in RenvaBex, OrgCenterForm and NotesHome, are never opened from here. The start page raises DocumentSelected, and its AssignmentSelected event has no handler, so nothing in the frame responds when an assignment is picked.

I'll add four BarItems. Organization Center and Class Notes go first on the View menu. Assignments and Class Notes reports go ahead of Facts on the Reports menu. The reports are simple: the two item handlers each construct a FenveRix.AssignmentRpt or ClassNotesRpt and Show it owned by the frame, so anonymous delegates do the job. Class Notes follows the Pen Notes pattern: a new NotesHome each time, passed to ShowModule with its SidePanel.

The Organization Center is different, because there should be only one. I'll keep it in an orgCenter field. If the field is null or the form is disposed, I create it and show it through ShowModule. Otherwise I just Activate the existing one. The AssignmentSelected handler on the start page reuses OnOrgCenterClick to make sure the form exists and is in front, then calls SelectAssignment with the DataRow. Because the lookup reuses the click path, a closed-and-disposed center gets rebuilt rather than dereferenced.

The note list inside the center is sized to the side panel width. So after creating it I call RefreshNoteListPnl with SidePanel.Width. I also hook SidePanel.Resize to repeat that call, guarding against a null or disposed orgCenter, because the panel can be resized after the form has closed.

The save check is the subtle part. Both organizer forms have OnSaveValidate, which should run when the user leaves them. OnMdiChildActivate fires after the new child is already active, so ActiveMdiChild no longer tells me which window the user left. I'll track a lastModule field. On each activation, if lastModule is an OrgCenterForm or NotesHome that isn't disposed, I call its OnSaveValidate, then store the current ActiveMdiChild. The disposed check matters because closing a window also triggers activation, and a closed form shouldn't be validated. I considered hooking Deactivate on each organizer form instead, but MDI children don't reliably raise it, and keeping it in one place in the frame matches how the side-panel swap already works there. There are other changes elsewhere in the tree, such as the AddNewFact cast in the editor and the new term and delete dialogs the center uses. I don't need to touch those from this file, but the project has to build with them.

A test should open View > Organization Center and check that no message boxes appear. It should then check that exactly one OrgCenterForm is an MDI child and that its SidePanel is the first control in the frame's SidePanel. It should do the same for Class Notes with NotesHome, then close both windows and carry on to Pen Notes and File > Exit. Ideally it also checks that a second Organization Center click doesn't create another form. While I'm there, the existing index-based menu lookups should move to a helper that finds items by menu and item text, since the View menu's contents shift.